When checks are added for compensation, each click of the add button wipes out the checks chosen before, so users cannot build a list across several selections. Later additions should keep the earlier checks, skip ones already in the list, and update the grid and total amount.

Right now agregarChequesCompensacion_Click assigns a new empty List to chequesACompensar every time. Whatever the user picked on an earlier click is lost, and the grid and Actual.Monto only reflect the latest selection. The Except call that is supposed to drop duplicates does nothing useful either. The list it checks against is empty, and Except probably compares by reference anyway. A second dialog session likely returns different ConsultaMediosPagoData instances for the same check, so duplicates would get through.

I'll create the list only when it is null and otherwise keep appending to it. I'll filter the new selection by comparing ID against the existing entries. That is more direct than writing an equality comparer. Since ItemsSource gets the same list instance back, the grid may not notice the change, so I'll call RefreshData explicitly. A test should add overlapping selections twice and check that each ID appears once and that Monto equals the sum of Venta.